The clean-data screen in PersonHomeCleanData still carries names left over from other code. The saved scroll position fields are called as if they belonged to a "menu main project" grid. The row-building loop uses names like "idea", "str" and "obj1". Anyone reading the class has to work out what each one really means. I want these names to describe what they hold: the clean-data grid's scroll state, the file stem, the row object and its click handler. Behaviour, the listing rules and the delete flow must not change at all.

Right now Start stores the local position of the clean-data grid's parent and the clipOffset of its UIPanel. The reopen path resets _scrollViewControlCurrentItem to 0, puts both values back and calls getInfo. The two fields are named _menuMainProjectGridParentStartLocalPos and _menuMainProjectGridParentClippingOffset. Nothing in this class touches a "menu main project" grid, so those names point the reader at something that is not here. Inside the paging loop, each FileInfo's name is split on '.' and the first part lands in "str". A row is only built when that part is non-empty and the split gives exactly two pieces. The row is a GameObject called "idea", and its EventDelegate to BtnCleanDataChildToggleChange is "obj1". None of these names says what the thing is.

The fix is a pure rename. The two fields become _cleanDataGridParentStartLocalPos and _cleanDataGridParentClippingOffset, matching _cleanDataGridObj, which they are taken from. "str" becomes fileStem, because it is the stem used both to filter files and to build the HouseMainImg preview path. "idea" becomes cleanDataRow, and "obj1" becomes onRowClick. I am keeping the existing comments, since they already describe what each step does and now line up with the names.

I considered going further and pulling the row building into a helper, or splitting the file name once instead of twice. I'm holding back on that. The split is called twice on purpose-looking code, once for the stem and once for the count check, and merging them is a behaviour-adjacent edit. Keeping this a rename means it is easy to review, and any restructuring can follow separately. I'm also leaving the print of the stem alone. It is debug output, but removing it is a different decision.

The thing I have to watch is strings, not identifiers. The EventDelegate is built with the method name "BtnCleanDataChildToggleChange" as a string, and Resources.Load uses "CleanDataChild". I am not touching either one. The row's name is still set to item.FullName, which the delete button depends on. The fields are private, so no other class can refer to them. Their old names are also not strings anywhere that I know of, but a quick search for the old field names across the project is worth doing in case a scene or serialized reference exists. Unity does not serialize private fields without SerializeField, and these have no such attribute in the declaration, so there should be no lost inspector data.

The edge cases stay exactly as they were. Files with more than one dot, such as ".downloading" companions, are still skipped. A name starting with a dot gives an empty stem and is skipped too. The grid still repositions after each index, whether or not a row was made. The preview path still uses the same stem and the same format.

For checking, there is little to unit test here, since it is MonoBehaviour and NGUI code. A manual pass should confirm three things. Reopening the panel after scrolling returns it to the top. Rows appear only for files with one dot and a non-empty stem, showing the right size label and preview image. Clicking a row still reaches BtnCleanDataChildToggleChange with the right GameObject, so deleting by its FullName name keeps working. The project also needs to compile cleanly, with no remaining references to the old field names.